The connectivity test tool builds the paths to files beside its assembly, such as ApplicationConfiguration.dll, AutoloaderManager.dll and the resolutions spreadsheet, by hand-slicing the path at the last backslash. That is fragile and inconsistent. Those paths should be built with the framework's own path handling.

Right now the configuration lookup takes sLocation, cuts it at LastIndexOf(@"\"), then appends a hard-coded @"\ApplicationConfiguration.dll" before Assembly.LoadFile. With no backslash in the location, LastIndexOf returns -1 and Substring throws. That exception lands in the catch, which leaves the config value as it was passed in. A comment elsewhere already warns about this -1 case. The same slicing appears in the resolutions reader, in the AutoloaderManager loading, and in the versioning setup. I want Path.GetDirectoryName plus Path.Combine in every one of those places, so the directory and separator handling come from System.IO and not from string arithmetic. The LastIndexOf comment also has to be updated.

While I'm in this file, the using for the FENMEROConnectivityTestsResources namespace seems unneeded. Call sites can reach it through the enclosing namespace as FENMEROConnectivityTestsResources.Strings. So I'll drop that using here and in the sibling files, and shorten the fully qualified references. The other affected files still need a look to confirm they build once it's gone.

A test should check that the config value is read from a dll in the assembly's own folder.